Under Mono, running or exporting a report from the reports window can hang for good. The report's WCF call, made on the window's thread, never gets its reply. Reports should finish, and any export should show its CSV, without freezing the window.

RunReport takes the selected report name and calls _reports[name] directly on the UI thread, reading _startDate and _endDate inside that call. Under Mono, a WCF call made on the window's thread can wait forever for its reply, so the report never returns and the newest-CSV step never runs. The client base class is getting a blocking Call helper that runs each call on a pool thread. Here, though, I can free the UI thread by making RunReport async void and awaiting Task.Run around the report delegate. That keeps the window responsive instead of blocking it.

The date pickers are controls, so I read start and end before leaving the UI thread and never touch them from the pool thread. Because of the await, the CSV lookup and the cursor reset resume on the UI context. Exceptions thrown inside the task surface at the await and stay inside the existing try. It is worth checking that nothing calls RunReport and expects it to have finished when it returns.